The track rider presentation code in RashPrototype is hard to read. Locals with unclear names such as paring, barSangle, vicking and click hide what they mean: whether the race is running, the handlebar angle, whether the rider is celebrating a podium finish, and the attack clip. The torso recoil also divides by an unexplained literal, 74.84274f, that is really the rider's mass. Please give these clear, accurate names and tie the number to the rider mass it stands for. Nothing should behave differently; the point is code that future changes can follow.

In the track update, three flags drive the mounted pose. paring is true when the mount is shown and the race is in Phase.Running. vicking is true when the mount is shown, the race is Finished and the place is 3 or better. barSangle is the handlebar angle: PlayerBarAngle() while running with a fleet, otherwise parking.Bars. They go to SetVictory, SetParkingPose and Spin, and decide whether the rider carries the weapon in the mounted rest clip or goes through PresentTrackWeapon. None of the names says this. "Paring" reads like the parking state, and that is the opposite of what it tests. I will call them running, barAngle and celebrating. With those names the compound condition "celebrating || running && parking.Backing" reads the way it works. C# gives && the higher precedence, so the grouping does not change.

In PresentTrackWeapon, the clip returned by TryGetValue is called click. It is used more than a dozen times in the backhand, kick and default timing branches, through hold, strike, Duration and left, and then passed to TrackPunchTime and view.Sample. Renaming it to clip is a pure local rename. The "normal" fallback and the mirroring test clip.left != animation.AttackLeft keep their logic.

The more important item is in TrackTorsoRecoil. The impulse is divided by 74.84274f, and the comment never says why. It is the rider's mass, which turns the impulse into a velocity-like sample before Strength scales it. I want to refer to the ragdoll's rider mass constant, RiderRagdoll.RiderMassKg, and not keep a second copy here. Two copies could drift apart if someone tunes the ragdoll. I still need to confirm that the constant holds exactly 74.84274 as a float. Any other value would quietly change the recoil amplitude, and this change must leave behavior alone. I could keep a local named constant instead, but that keeps the duplication. The shared value is the better choice.

This belongs to a wider pass over the partial class, and the other files get the same kind of cleanup. cameraFocus becomes shadowFocus because it feeds the shadow and not the camera. mostRear becomes contactAt, head becomes rearAxle, and settle becomes dt while settle2 becomes settleBlend. Literal mileage math moves to RashRaceState.StartDistance and UnitsPerMile, and the splat drip timing to SplatHold and SplatSmear. One place needs care. The spark emitter multiplies its sideways spread by SplatSmear, which is a splat timing value and not a spark spread. Making that a plain 1.6f keeps the sparks from depending on splat tuning. I still need to check that 1.6 is what SplatSmear evaluated to there, or the spark spread changes. The same check applies to 18 and 1609.344 against the race-state constants, since 9656.064 is 6 × 1609.344.

Edge cases are few, because the control flow stays the same. I have to watch for a new local shadowing or colliding with a field in the same partial class. For example, running or clip could clash with an existing member, since the class spans several files. The compiler will catch a real clash, but a silent shadow of a field elsewhere would not fail to build, so I will search the class for those names. The speed local in the pileup code becomes speedFactor for the same reason, so it does not read like the bike's speed.

For tests, behavior should not change at all. A play-mode or edit-mode check should run TrackTorsoRecoil over a few impulse, side and remaining values and compare the results with the old literal divisor. Another check should confirm that SetVictory and SetParkingPose get the same arguments in the Running and podium-Finished states as before, including Backing while running.